The index rebuild in the data access layer drops EmailIndex before recreating it, and swallows the drop failure in a dense one-line try/catch with no stated reason. Readers can't tell the swallowing is intentional. The drop should read clearly and say why a failure there is tolerated.

Right now the index query builds "DROP INDEX EmailIndex; ", runs it through getCommand and ExecuteNonQuery, and catches any exception, logging exDrop.Message at Debug level via m_objLogFile. Then it goes on to CREATE INDEX [EmailIndex] on Email over EmailID and ReceivedTime. The catch is deliberate: on a fresh database the index doesn't exist yet, so the drop fails and we only want to skip it. But the whole try/catch is crammed onto two lines with no comment, so it looks like careless error suppression.

I'll keep the behaviour exactly as it is: same query, same Debug log text, same fall-through to the create. I'm not narrowing the catch to a specific exception type, because that would change which failures get through. I'll only expand the blocks onto separate lines and add a comment saying that a missing index on a new database just skips the drop. Since behaviour doesn't change, no new test is needed.